When the customer screen saves, it writes the customer even if mandatory fields are empty. The customer wizards check those fields before they save. This screen should do the same: refuse to save, leave CustomerID and CustomerDataRow untouched, and report failure so callers can react.

Right now SaveCustomer in frmCustomer goes straight to UcCustomerPanel1.UpdateCustomer(False). When that succeeds, it copies the panel's CustomerID and CustomerRow into miCustomerID and mdrCustomer and returns True. Nothing checks the mandatory fields first, so a customer with missing required data can be saved from this form. The wizards validate before they save, so the two paths behave differently. The panel already has ValidateCustomerBeforeSave, so the plan is to call it first and return False when it fails. I won't write a second set of checks inside frmCustomer, because the rules would drift apart from the panel's. I'll also update the summary so the method's contract says that it validates.

When validation fails, UpdateCustomer must not run and the stored ID and row must keep their old values. The validation probably shows its own message box. Callers that look at the Boolean result still need a check to confirm they handle False cleanly. The test should drive the form against a test server. It should leave a required field blank and confirm that nothing reaches the server, that a message appears, and that SaveCustomer returns False. A second case should fill the fields and confirm the save goes through.